The GenericArithmetic test's sum check on an array of doubles does not reliably test our own Sum extension. With System.Linq also in scope, the plain extension call may bind to LINQ's Sum or fail as ambiguous. The assertion should check the library's Sum specifically.

In GenericArithmetic the other checks call our extensions (Plus, Mod, Divide, Negative, Abs, Mean, Variance) through extension syntax. The sum line does the same on a double array. But System.Linq's Enumerable has its own Sum for IEnumerable<double>, and overload resolution probably prefers that non-generic method to our generic one. If not, the compiler may report an ambiguous call. Either way, the assertion of 7 may pass without touching zaldarel.Num.Extension.Sum, so a broken library Sum would go unnoticed.

I call it as a static method, zaldarel.Num.Extension.Sum, so the binding is explicit. Dropping the LINQ using would change the whole test file and could break other code, and renaming our Sum would affect callers. The expected value stays 7: 1.5, 2.5 and 3.0 add up exactly in double, so Assert.Equal needs no tolerance. Mean and Variance are left as they are, though I should check whether LINQ's Average or anything else in scope could shadow them.